In the scene-building code, the lake's fishermen are built as ordinary generators with all four state children ("Buyable", "Constructing", "InBox", "Opened"). The two states a fisherman never uses are then destroyed straight afterwards. That build-then-tear-down step is clumsy and easy to get wrong. Callers building a generator should be able to say which state children it has, so each fisherman is created with only "Buyable" and "Opened". The default four-state set should stay as it is for every other generator.

Right now the non-generic Generator(name, parent) always loops over the fixed array "Buyable", "Constructing", "InBox", "Opened". It creates a ButClickOnMe touchable for each state. Generator<T> wraps it, places the object at the given position, adds T and sets m_KeyNameForLD. The lake loop then finds "Constructing" and "InBox" on each FishGeneratorFisherman and calls DestroyImmediate on them. So the fisherman's object briefly holds children it should never have, and the cleanup depends on Find returning a non-null object for each name.

I'll add an optional string[] states parameter, defaulting to null, to both Generator overloads. The generic overload passes it through, and the loop uses states ?? the existing four-name array. Every current caller that leaves it out keeps exactly the same children. The fisherman call can then pass new[] { "Buyable", "Opened" } and drop the destroy loop. A subclass hook or a separate fisherman builder would also work, but that is heavier than the code needs when the only difference is the list of child names. A null default in C# also avoids having to use an array as a default value.

Nothing after the fisherman call needs to change: it still finds "Opened" to parent noom1 and adds the AutoGauge "Jauge". A check should confirm that a built fisherman has only Buyable, Opened and Jauge as children, and that other generators still get all four states.